The UI test helper that waits for the next dialog of a given type and answers it cannot safely target the plain Form type. Tests now need to answer the delete confirmation box, but a visible, non-modal host form could be picked instead.

OnDialog<T> starts a timer that ticks inside the dialog's modal loop. On each tick it walks Application.OpenForms and hands the first form that is a T and is Visible to the answer callback. That works for a specific type such as FormTestNewRegimeDef. The delete test now needs OnDialog<Form> to set DialogResult.Yes on the confirmation shown by menuItemDelete, and that confirmation is a Form. With T as Form, any visible open form matches, probably including the non-modal form hosting the view under test. The callback could then set DialogResult on that host while the real box stays open and blocks the test.

I would rather tighten the match than add a separate helper for message boxes. Only a modal dialog runs the loop the timer relies on, so I add oForm.Modal to the condition. Regime dialogs opened with ShowDialog are modal, so AnswerRegimeDialog still works. The doc comment should say the helper targets modal dialogs and that a message box counts as one. The delete test should pin this down: Outage is deleted and the tree ends with the expected node count.